When a cash pay-in on the Solvano device is cancelled, the pay-in keeps polling and never ends with a cancellation. It should behave like a cancelled cash payment: show the cancel popup, then abort the operation so the cashier is not left waiting.

In the PayIn polling loop, each pass first checks ExceptionVariable and throws it if it is set. When IsCancelled comes up, the branch only handles the non-dispensed case, logging SV.NotDispensed, and shows its popup. It never records an exception, so the loop keeps polling until IsSuccess or some other flag changes. The comment there says this is unlike ProcessPayment, where a cancel stores an exception and the next iteration throws it. I want PayIn to behave the same way. The least invasive fix is to set ExceptionVariable to a new PaymentActionCancelledException inside the IsCancelled branch. That reuses the existing throw at the top of the loop and leaves the popup and NotDispensed handling as they are. Throwing directly would skip that handling.

The comment has to be rewritten to match the new behaviour. A test should run a pay-in against the fake device with a cancelled transaction and assert that PaymentActionCancelledException surfaces. It should also check that the expected popup was shown first, including the case where NotDispensed is non-zero.